The invite-friends button asks for the Android storage-write permission using a request code that is probably also used elsewhere in the app. Because permission results arrive through a shared event, another screen's result can be mistaken for this button's, or this one's for theirs. Each caller should recognise only its own permission responses.

ButtonInviteFriends calls Prime31.EtceteraAndroid.requestPermissions for WRITE_EXTERNAL_STORAGE with the code 575757. It does this in two places: directly when details1 is true, and again when the user taps buttonIndex 1 on the explanation dialog. onPermissionRequestEvent then handles any PermissionsResult whose requestCode equals 575757, building a dictionary from permissions and grant results. The manager event is probably broadcast to every subscriber. If another component requests with the same code and listens to the same event, each will react to the other's result. Other callers in the app probably keep 575757, so I am giving this class its own code, 575758.

The fix is to replace the number consistently at both request sites and in the comparison. A mismatch would make the button ignore its own result. A shared constant would prevent that drift, but I am keeping the literal to stay close to the existing style. I still need to search the project for other uses of 575758 to make sure it doesn't collide with something else. A test should confirm that a result carrying 575757 no longer triggers this handler, and that one carrying 575758 does, from either request path.